When an upload targets a base folder that does not yet exist on the FTP server, the files fail to land there. Uploads should create the base folder as well as any subfolder, so that files arrive under the requested base path even on a fresh server.

Today frmUploadFile joins pstrDir and pstrServerDir into strTmp and compares it with ftp.WorkDir. If they differ, it loops over pstrServerDir's segments only, calling MakeDir and ChangeWorkDir for each from whatever the current working folder is. When the base folder itself is missing, the connection probably ends up at the root instead of the base, since the connection code now leaves WorkDir at "/" when the requested folder cannot be entered. The loop then builds only the subfolder under the root, and the base segment is never made.

The fix is to reset ftp.WorkDir to "/" and walk every segment of strTmp, base included. Calling MakeDir on a folder that already exists is presumably tolerated, since the old loop already relied on that. A test should upload with a new base name and check that files appear both in the base folder and in a subfolder beneath it.